The host's test classes each carry their own small copies of the same read-back helpers: fetching the saved game row, a stage row, a boss row or the system row, and finding a component on a named scene object. The copies have drifted. The title tests call the saved game row `Game()` while the game tests call it `Saved()`, and the title tests' boss helper returns only a down count where others return the whole row. Every test file should read back state the same way, under the same names, so the tests stay consistent and easy to read.

Today the title tests declare four private static helpers at the top of the class. `Boss(no)` returns the `DownCount` of boss `no`. `Stage(no)` returns the stage entity. `Game()` returns the single `DGame` row with key 1. `Sys()` returns the first system row. The tests also reach the judgement animator inline with `GameObject.Find("ImgJudgementText").GetComponent<Animator>()`, in two places. The game tests define their own `Find<T>`, `Boss` (returning the full `MBossEntity`) and `Saved()` for the same `DGame` row. The mid/ending/movie tests define yet another `Find<T>` and spell out the stage query in full. The same queries live in three places under different names.

The need is plain consolidation. I am moving these readers into one static class and pulling them into each test file with `using static`, so a call site reads `Saved()`, `Stage(1)` or `Find<Animator>(...)` just as before, without a class prefix. That keeps the test bodies almost untouched. A base test class would have worked too, but xUnit test classes don't otherwise share a base here, and a static import keeps each class independent.

For naming I pick the game tests' `Saved()` over the title tests' `Game()`. "Game" reads ambiguously next to `GameScene`, `GameObject` and `GameTests`, while "Saved" says it is the persisted row. So every `Game().TotalScore` and `Game().CurrentStageNo` in the title tests becomes `Saved()`. For `Boss`, the shared version returns the whole entity, because the game tests need more than the down count. Any place in the title tests that used the old int-returning `Boss(no)` would then need `.DownCount`. The edited hunks touch no such call, so that needs a look when I compile. `BeatStage1Bosses` in particular should be checked to see whether it writes through `MBossAccess` or reads through the helper.

`Find<T>` goes through `GameObject.Find`, so it only sees active objects, and it will throw on a null if the object is missing or inactive. The two title-test uses target `ImgJudgementText`, which the existing assertions already expect to be up with `IsFlash` set, so behaviour is unchanged there. I'll note in the shared class's comment that it finds active objects, so nobody reaches for it on a hidden one. Separately, the scene builder's `Kit` kept a name-to-object dictionary with `Get<T>` and `Anim`. Those were only used inside the title scene setup. With the scene code holding on to what `Kit.Obj` returns, that registry and its lookups can go. This also means tests can't accidentally find inactive objects through a side door.

Other things have to move with this. The game tests drop their local `Boss`, `Saved` and `Find<T>` and define `Data` via `Find<LocalGameData>`. The mid/ending/movie tests drop their `Find<T>` and use `Stage(1).PlayCount`. The title scene builder has to chain off the `GameObject` that `Kit.Obj` returns instead of calling `Kit.Anim` or `Kit.Get`. Each test file needs the `using static` line. Any remaining file-local helper with the same name as a shared one would shadow or clash, so I'll sweep for those.

No test asserts new behaviour. The existing title tests are the check: the language and interstitial job still sees `TotalScore` 0 and the flashing judgement text, the stage unlock still leaves `TotalScore` at 2000, and the stage choice still records `CurrentStageNo`. If all three test classes compile against the shared helpers and pass unchanged, the refactor is sound.